The validation tests do not cover two behaviours that forms rely on. First, a URL schema rule should accept only the schemas in its configured list, even when that list has spaces after the commas. It should refuse anything else, such as ftp, and it should let an empty value through. Second, a date field should parse its text using its own override culture rather than the thread's culture. It should also give that culture to its default date rule, so that a date written in another culture's day/month order is refused. Without tests for both, either behaviour could break without anyone noticing.

The test class already checks the required and email rules through a `Passes` helper that runs a `Rule` against a control placed on a `Page`. I plan to follow that pattern: put a `TextBox` on a fresh `Page`, build the rule, set the text, and assert the result. For the URL schema case I construct `UrlSchemaRule` with "http, https" so that the space after the comma is part of the input. Then I check three values: an ftp address must fail, an https address must pass, and an empty string must pass. The empty string matters because this rule is probably meant to sit alongside a separate required rule rather than repeat its check.

The date case is trickier. `DateField` exposes its default rule only through the protected `DefaultValidationRule`. I will add a small private subclass that surfaces it as `DateRule`, which avoids widening the production API just for a test. The field gets `OverrideDefaultCulture` set to fr-FR. With that culture, "31/12/2020" has to produce 31 December 2020 as its `Value`, whatever culture the test thread happens to run under. Next I run the same rule against a separate text box. "12/31/2020" must fail, since month 31 is invalid in French order, and "31/12/2020" must pass. This shows that the rule actually carries the field's culture and does not fall back to the thread's.

The tests need `System` for `DateTime` and `System.Globalization` for `CultureInfo`. I still need to confirm that `UrlSchemaRule` and `DateField` resolve from this namespace with these names.